Several test comments in the Wish test suite start with internal labels such as "B3:" and "B4:" ahead of their description. Those labels mean nothing to someone reading the tests, so the comments should simply describe the behaviour each test group covers.

Right now the comment above the clock test reads "B3: time of day, weather, sleep and the overnight update", and the one above the door-travel test reads "B4: travel between scenes". The text after each label already says what the following tests check. The "B3"/"B4" prefixes look like references to some outside checklist that nobody reading the suite can follow. The cleanest fix is to drop the prefixes and keep the descriptions word for word, rather than rewriting them or replacing the labels with a different numbering that could go stale too.

This touches only comments, so no test behaviour changes and no new test is needed. The suite should build and pass exactly as before. Other test files probably have comments with the same kind of prefix, so I still need to search the project for them and strip them the same way to keep things consistent.